If the chat session is cleared or closed while an assistant answer is still streaming, the finished answer is still written into session memory afterward. It then leaks into the history of a later, unrelated conversation. An answer should only be remembered by the session it was asked in.

Right now the send path appends the user message to `_sessionState` and then streams the answer. After streaming completes, it unconditionally appends `assistantMessage` to session memory. The comment there already keeps failed or partial answers out of history. It does not cover the case where the user clears or closes the session mid-stream. In that case the old answer lands in whatever session is current when the stream finishes. The cause is that nothing ties the answer back to the session that asked for it.

I'll capture `_sessionState.SessionId` right after the user message is appended. I'll append the answer only if the id still matches when streaming ends. Comparing ids is simpler than cancelling the stream on clear. It also leaves the visible streaming behaviour alone.

This assumes clear and close actually assign a new `SessionId`. That still needs a look, and it probably needs a change elsewhere.

A test should start streaming, clear the session before completion, and assert that the new session's history lacks the answer. It should also keep an uninterrupted answer being appended.